The ObjectToProcessorMap singleton is not thread-safe on first access. When several threads reach Instance before it exists, each can build its own map and each runs Load, so the database read can happen more than once. Some callers can also end up holding a different or half-loaded map. First access from many threads at once should create and load exactly one map, and every caller should see that one map.

Today the Instance getter checks instance for null and, with no lock taken, assigns a new ObjectToProcessorMap and calls Load. The doc comment says this outright. Two threads can both see null, both construct, and both load, and the one that assigns last wins. The class already has a static readerWriterLock, and it probably guards Load and the map's data elsewhere, so I'll reuse it rather than add a separate plain lock. Sharing one lock means initialization can't interleave with other readers or writers of the map.

I'll keep the cheap null check outside the lock. Then I take the writer lock, check for null a second time, and only then construct and call Load. The tricky case is a caller that already holds a reader lock, for example if Load or another reader path touches Instance again. Calling AcquireWriterLock while holding a reader lock would deadlock. So I check IsReaderLockHeld and use UpgradeToWriterLock in that case, and DowngradeFromWriterLock with the cookie in the finally block. Otherwise I acquire and release the writer lock normally.

One thing still needs a look: whether Load itself takes the writer lock. ReaderWriterLock is reentrant for the writer, so it should still work. A test should start many threads that hit Instance at the same time, then check that they all get the same reference and that Load runs only once.